When VB code calls Split with a character separator such as ","c or "."c, the converted Java passes a character literal, but Java's split takes a regular expression. The Java output should use a string pattern that matches exactly that character, so it compiles and splits the same way .NET does.

The member-call rewriting already changes Substring, because Java takes an end index where .NET takes a length. Split goes through with its argument unchanged. A VB argument like ".\"c" therefore probably reaches Java as a char literal or something similar. Java's String.split has no char overload, and its String argument is a regex. So the separator has to become a Java string literal, and a metacharacter like "." has to be escaped, or it matches every character.

I'll handle only the simple case: a first argument exactly four characters long that starts with a quote and ends in "c (compared case-insensitively, since VB allows "C"). I take the character at index 1. If it is one of the regex metacharacters (\^$.|?*+()[]{}), I prefix a doubled backslash in the Java source. Otherwise I just wrap it in quotes. Escaped quotes and multi-character or array arguments are out of scope. A test should pin that text.Split("."c) becomes text.split("\\.".